Experience earned during a Single Kinetic round is lost whenever the round's score does not make the high-score table. Today the game only saves after a new high score or best. A round that scores too low to be ranked discards any experience gained from downing enemies, and it is gone on the next start. The wanted outcome is that every finished round keeps its experience, records and awards on disk, whether it is ranked or not. Players should never lose progress just because they had a weak round.

At the end of a round, the score code calls rewrite() and then sets storageManager.waitingToSave only if bestBeaten or scoreBeaten is true. Experience points and skExperience live in the same saved structure as the table, sKineticHighScores. So when the round neither ranks nor beats the best, the in-memory experience goes up but nothing asks the storage manager to write it. A restart then reloads the older value.

The fix is to raise waitingToSave unconditionally at the end of the round, not to add more conditions such as "experience changed". Records and awards can change too, and saving a little too often costs far less than missing a case. There are two other places, in the per-mode scoring branches, that set bestBeaten and call experience.addExp5. They should also request a save right there, so the bonus from a new best is stored even if the flow there doesn't reach the common end-of-round path. I still need to check whether it does. Setting the flag twice should be harmless, since it is a boolean, but I should make sure the storage manager doesn't start a second write from it.

The test has to cover the case that used to fail: a round that is not in the table. I'll fill the whole table with 10000000 so no real score can rank. I'll wait for a live enemy that is not in the particles state and set its health to 0, then wait for the round to leave the playing state. Then I check three things: the current score is not in the table, experiencePoints went up, and a fresh start (NextStart) loads the same experience. At the end I restore the table so later tests are not affected.